The JSON converter that writes and reads the `ErrorCode` property is hard to follow. Its locals have opaque names: a `JObject` called `t`, strings called `s2` and `s3`, and an `idInt`. When a value is assigned back to the property, a conditional picks between `int` and `int?` in a way that looks meaningful but makes no difference. I want this code cleaned up so the next person can read it without decoding it. The behaviour must stay exactly the same: the hex-first parsing, the two's-complement output for negatives, and the handling of integer tokens.

When writing, the converter builds a `JObject` named `t`. It coerces the error code to an `int`: integer types directly, and strings by stripping an optional "0x" and trying hex before decimal. It then emits the code as `0x{n:X}`. Every other property goes through `JToken.FromObject` or `JValue.CreateNull`. The string branch needs `s2` only because `s` is already taken by the `short` pattern, and `s3` is a mutable copy with the prefix removed. Renaming the `JObject` to `json`, the string to `text` and the stripped copy to `digits` says what each one holds. None of this touches the parse order the comments describe, so "10" still becomes 16 and "-5" still falls through to decimal.

When reading, the converter assigns with `p.PropertyType == typeof(int?) ? (int?)v : v`, and the same pattern appears with `idInt`. That conditional is redundant. Its result type is `int?` in both arms, and once a non-null `int?` is boxed for `SetValue` it becomes a boxed `int`. Reflection accepts a boxed `int` for both `int` and `int?` properties. Passing the `int` directly gives the same object, so I drop the ternary instead of keeping it for a clarity it does not add. I also rename `idInt` to `code`, and I inline the `val` temporary in the generic fallback, because a one-use local adds nothing.

I am leaving the reader's target object named `t`. It is used throughout the method, and renaming it would widen the edit without helping much. I am also not touching the silent fallback to 0 in the reader, or the behaviour where `int.TryParse` leaves `n` at 0 on the write side. Both are existing semantics, and this pass only changes names and drops redundant code. Nearby files get the same kind of tidying: an unused resource-name array goes away, a method name becomes PascalCase, and some misleading local names are fixed.

A test should pin down that nothing moved. It should round-trip an object whose `ErrorCode` is a plain `int` and one that is an `int?`. It should check that -1 writes "0xFFFFFFFF" and reads back as -1, that the string "10" serializes as 0x10, and that "-5" serializes as 0xFFFFFFFB. It should also check that an integer JSON token is read as its decimal value. Non-error-code properties, including nulls, should come through unchanged.